Asteroids are now reused from a pool that the asteroid system builds in its Start. In this scene setup, though, the player spawning system comes before the asteroid systems, and spawning the players is what fills the field. The field can therefore be filled before the pool exists. The scene should set up the asteroid side first so the opening field comes from a ready pool.

This builder creates the scoring systems first. It then creates PlayerSpawningSystem, wrapped in Clips and given prefabs.Ship, and only after that the AsteroidSystem with its prefab, container and health pools, followed by the AsteroidStormSystem that points at it. Spawning the players fills the asteroid field, and the asteroid pool is made in AsteroidSystem's Start. Start order probably follows the order objects are created here. If so, the spawning system asks for asteroids before the pool exists. I could make AsteroidSystem build its pool lazily or in Awake, but the smaller fix is to create PlayerSpawningSystem after the asteroid and storm systems. I'll keep its Clips wrapping and ShipPrefab assignment unchanged and add a comment explaining why the order matters.

Pooling has side effects elsewhere. A reused asteroid keeps the velocity of its last use, so tests that assumed fresh objects at rest need revisiting. That includes the test helper that creates large asteroids and the checks on refill positions and on a storm line's momentum. A test should pin down that a game's opening field is laid out correctly from the pool.